The Asana plugin no longer builds against the updated shared plugin contracts. Stored tag combinations now carry a notes value, and a `JsonSerializer` reference in the tag-combination updater is ambiguous. Asana tasks have nothing to put in notes. The plugin should build again and store exactly the same tags and custom data as before, with no notes.

`AsanaTagCombinationsUpdater` builds a `StoredTagCombination` in two places. The first is the incremental path, which overwrites or adds entries in `tagCombinationsByIds` by task id. The second is the closed-since path, which fills `tagList`. Both pass the tag list from `CreateTagList(project.Name, task)` positionally and `CustomData` by name; the custom data is an `AsanaTagCombinationCustomData` holding the task id and the optional assignee. The record now takes a notes argument as well, probably with no default, so both calls fail to compile. I will pass `Notes: null` explicitly at both sites. I could fill notes from some task field, but that would change what gets stored, and the aim is only to keep behaviour as it is. The named argument also makes it obvious that leaving notes empty is deliberate.

The file imports both `Newtonsoft.Json` and `System.Text.Json`, and both namespaces define a `JsonSerializer`. Rather than drop the Newtonsoft import, which the file probably still needs for other members, I will alias `JsonSerializer` to the `System.Text.Json` one. That should match the `ToDotNetJson` serialization of custom data, but it needs a look that every existing use expects that serializer. A test should check that combinations from both paths have null notes, that tags and custom data (task id, assignee) are unchanged, and that a null assignee still gives null assignee data.